The folder-browse button on the PC logging form is still called "button1", and its click handler is "button1_Click". These are the designer's default names. They say nothing about what the control does, so anyone reading the form code or looking for the folder-picker logic has to work it out from context. Elsewhere in the comms layer, the private offline channel property is misspelled "OfflineDeviceChanel". The control, its handler and that property should have clear, correctly spelled names that follow the project's conventions. Behaviour stays exactly as it is today: the "..." button still opens the folder browser.

Right now the designer file creates a Button field named button1 at point (281, 344). Its Text is "..." and its TabIndex is 2. It is wired to button1_Click, which shows the BrowseForFolder dialog, and it is added to the form's Controls. The only real problem is the name. Every other control on this form except label1 has a meaningful name: channelsList, folderPath, ConfirmButton, LoggingCancelButton. The browse button stands out as a leftover default. I'll rename it browseButton, which matches the lower-camel style of folderPath and channelsList. The handler becomes BrowseButton_Click, in PascalCase, so it reads as a method.

A rename like this has to be consistent, or the form won't compile. The field declaration, the instantiation in InitializeComponent, the property block and its "// button1" comment, the Name string, the Click event hookup and the Controls.Add call all change together. The code-behind method must be renamed too, or the EventHandler delegate won't resolve. I'm keeping Location, Size, TabIndex, Text and UseVisualStyleBackColor untouched, so layout and tab order don't move. I could rename only the field and leave the handler as button1_Click. That would leave a mismatched name behind, so I'll rename both. If the form has a .resx, I should check it for any entry keyed on button1. It probably has none, given the control doesn't appear to be localized.

While I'm cleaning up names, I'll fix OfflineDeviceChanel in the comms class to OfflineDeviceChannel. It is used at the property declaration, the constructor assignments to DeviceChannel and SelectedDeviceChannel, and the Offline() method. It's private, so nothing outside the class is affected. The new property name matches the OfflineDeviceChannel type, but inside the class the assignment still resolves the constructor call to the type, so that's fine. No behaviour changes. The build passing is the main check. A quick manual test should confirm that the "..." button still opens the folder dialog, and that startup still lands on the offline channel.